The booking tests check only totals, the test list and the balance after a save. They say nothing about how the payment was made, how orders are numbered, or what the patient lookup on the Booking Modify page returns. A save paid in cash could lose its cash flag or amount, orders could get the wrong number, or the lookup could drop the sponsor, and nothing would fail. I want the tests to cover these: the cash details stored on the receipt, the number and test of the first order, and the patient fields the modify screen loads, including the TPA sponsor.

The save helper in the booking tests builds the bill from objbooking and the receipt from objReceipt. On the receipt it sets only PayableAmount and PaidAmount, both 400, and then calls SaveBooking. So the receipt never says how it was paid. The save test then checks net amount, TestList, the sum of ItemNetAmount and ReceiptBalance from View_BillBalanceDetail. Nothing checks the payment mode, the per-order numbers in Bill_OrderDetail, or the Booking Modify patient lookup. The list test goes straight from opening the page to GetBookingPatientDetail.

I'll have the helper mark the receipt as cash: IsCash true and CashAmount 400, which matches PaidAmount so the totals the existing assertion expects still hold. After the save I'll read IsCash and CashAmount back from Bill_ReceiptDetail and expect "true 400.00". For orders, I'll take the first non-deleted order by OrderID, join it to LabMaster_Test, and expect order number 1 with test code book.save-T0. T1 is removed from the cart before saving, so T0 should be the first remaining order. Order-loading code elsewhere reads OrderNo into the string ONo, and now also sets the integer OrderNo with Convert.ToInt32. The numeric field was probably left unset before. The new assertion reads the database column rather than that object, so it pins down the stored value.

For Booking Modify, I'll set TPASponsorID to 5 on the patient row directly, then call GetPatientByID and join UHID, PatientName, GenderID and TPASponserID. The returned key is spelled TPASponserID while the column is TPASponsorID. It's unclear why they differ, but the test has to use the key as the response returns it. I expect "book.list book.list Male 5". Whether GenderID really comes back as the text "Male" and not a number still needs a look at GetPatientByID before I commit to that string.

Edge cases: the order query excludes rows with Deleted set and orders by OrderID with limit 1, so the row deleted from the cart can't interfere. The receipt query assumes one receipt per bill. If a booking ever wrote more than one receipt, Db.Scalar would quietly take the first, so that's worth keeping in mind. Setting the sponsor with a direct update means the test doesn't depend on a UI path for assigning sponsors, and it runs after sign-in and page open, as in the existing flow.